The AnsysForce load still relies on old enum names. It reports its type as the generic Force load type, and it queries its selection with the plural MeshType.Nodes, which the shared enums apparently no longer use since other entities are moving to names like MeshType.Element. The load should identify as an Ansys force, select nodes, and build against the current enums.

Right now AnsysForce overrides Type to return DaltedorFemLoadType.Force. Both constructors build a SelectionRule from just the model and recognition tools, with no mesh type. CreateLoad asks Selection.Items(MeshType.Nodes) and only goes ahead when the FEM application is an AnsysApplication, AnslysisId is positive and something is selected. Around it, other code is moving to singular MeshType members (Element instead of Elements) and to renamed entity types, so probably Nodes becomes Node and this file has to follow. I think the Type should become DaltedorFemLoadType.AnsysForce so that code branching on load type can tell this load apart from a plain force. That enum member still needs checking.

I'll pass MeshType.Node to SelectionRule in both constructors, as WaveLoad already passes its mesh type. That ties the selection to nodes from the start, rather than leaving the default and only naming nodes when Items is called. The Items call in CreateLoad changes to MeshType.Node too. Anything that switches on the load type or saves it needs a look, so that stored loads still map correctly. A test should check that Type returns AnsysForce, that both constructors give a node-based selection, and that CreateLoad does nothing when no nodes are selected.